When the UDP client starts against a peer that never answers the handshake, the connection status stays at Connecting forever. After the handshake attempts run out, the client should report Disconnected so callers can react to a peer that cannot be reached. A test should cover this.

Today the handshake loop in the client catches each failed attempt and does nothing, so the `ConnectedStateChanged` event fires Connecting on start and then nothing more. I think the retry loop's last iteration is `i == 4`, so in that catch I set `IsConnected = ConnectionStatus.Disconnected` when the final attempt fails. Setting it on every failure would flicker the state while retries are still pending. Moving the status change after the loop would also work, but then I would need to tell success from exhaustion, and the catch already knows that. I should still check that the loop really runs through index 4 and that the setter raises the event.

The test points the client at a plain socket that never replies. It waits up to 25000 ms for Disconnected and then asserts that the full sequence of states is exactly Connecting followed by Disconnected. This pins down that there is no repeated Disconnected and no spurious intermediate state.